The muster reader counts are wrong. Every scan is counted as granted, whether or not entry was given, and the rejected count always comes out as zero. Each reader's muster scans need to be split into granted and rejected, so the data view shows how many people were actually let through and how many were turned away.

Today GetMusterScanCountForReader adds up every MusterActivityData in lstAllMusterActivities whose reader_id matches, without looking at entry_granted. GetMusterScanRejectCountForReader is only a stub that returns 0. So the olvMusterReaders row reads "Muster point,2,0,2" even when one of Gate A's scans was rejected. The fix keeps the same loop over lstAllMusterActivities and adds a test on a.entry_granted: the granted count requires it to be true, and the reject count uses the same loop with Not entry_granted. The two counts then always add up to the old total. Rows with no entry_granted value probably default to granted, so the other existing fixture rows keep counting as before. I'll check that.

For the tests, the shared fixture makes Gate A's second scan at site 7 rejected. The data interface test should then expect 1 granted and 1 rejected for reader 1, and 1 granted and 0 rejected for reader 2. The form test's expected row becomes "Muster point,1,1,2".